A couple of comments in the log-file setup code run far past the line width the rest of the code keeps to, one of them as a trailing remark after the StreamWriter call. Wrap them so the code reads cleanly in normal editor widths, without changing any behaviour.

Two comments are too long. One sits above the directory-exists check on LogBasePath and says a bare file name resolves to the working directory. The other trails the StreamWriter construction and explains that the append flag, LimitLogFileSize, overwrites but that a timestamped name built within the same second is appended to. Behaviour is fine. Only readability suffers, because the trailing comment hides the important nuance off to the right. I'll split the first comment over two lines and move the second above the constructor call, keeping its meaning intact.

No logic changes, so the condition on Path.GetDirectoryName and the StreamWriter arguments stay exactly as they are. A similarly long comment in the telnet echo-option check in another file gets the same wrapping treatment. There is nothing new for a test to pin down; the existing build and tests only need to pass unchanged.